A double note that combines the lower-left and middle keys shows the wrong arrow for its left half. The player sees a plain left arrow instead of a lower-left one, so the note misleads them about which key to press. Each half of the note should show its own key's arrow.

In KeyIcon, the LowerLeftMiddle case correctly sets EnterStep to LowerLeft and Middle. However, it shows myItem1 with KeyIconItemDirection.DoubleLeft and myItem2 with DoubleMiddle. The notes are judged on LowerLeft, but the picture says Left. This looks like a copy slip from a neighbouring case. The fix is to show DoubleLowerLeft on the first item, which is the direction matching the key it enters. I am not adding a special case or remapping sprites elsewhere. The other double cases, such as LowerRightMiddle, probably deserve the same check, since the same slip could sit there.

The test in DanceTests should pin down what the player actually sees. It plays a guest round with a single LowerLeftMiddle note at 1000 and waits until myGameKey's allKeyIcon list holds an icon. It then asserts the sprite names of both items, expecting "LD_2" and "M_2". Checking the rendered sprite name, not the enum, catches a wrong mapping at any layer. I also extend the class summary to mention note arrows.